The forward intersection code reports its outcomes with result names that do not say what actually happened. The clearest case: when a point is computed but its 3D accuracy is worse than maxAccuracy3D, the position is cleared and the caller gets SVDFailed, although no SVD failed. The other codes (Ok, IncorrectData, LongDistance and so on) also follow a different vocabulary from the one the rest of the imaging API now uses. Callers should get result values whose names match the real cause, so that logs, UI messages and retry logic can react correctly. The behaviour itself should not change.

Today ForwardIntersectionBase reports every outcome through ForwardIntersectionResult, and the names come from two places. ToForwardIntersectionResult mirrors the native ForwardIntersectionStatusT almost one to one: NotCalculated, IncorrectData, Ok, DoesNotConverge, DoesNotDiverge, AllRaysParallel, PointIsBehind, LongDistance and Unknown. The accuracy check after the intersection is different. It takes the square root of dx + dy + dz. If that is at or below maxAccuracy3D it returns Ok. Otherwise it calls ResetPosition and returns SVDFailed. That value hides the real cause. A caller can't tell a numerical failure from a point that was fine numerically but outside tolerance.

The result enum is being moved to a vocabulary that describes causes. That work happens outside this file, probably in the enum's own definition, so this class has to follow. The tolerance rejection becomes OutsideTolerance. Ok becomes Success. IncorrectData becomes WrongInput, both in the mapper and in the early exits of TryCalculate and the stereo-pair overload: no valid image observations, a fall-through with no calculation, or no usable stereo pair. DoesNotConverge becomes NoConvergence, DoesNotDiverge becomes Divergence, AllRaysParallel becomes ParallelRays, PointIsBehind becomes PointBehindCamera, and LongDistance becomes PointLargeReprojection. NotCalculated, and the fallback after the switch for status values it doesn't list, now map to Unknown. The native Unknown status maps to WrongHomogeneousCoordinates. I update the comments next to the accuracy check and the fallback so they name the new values.

I could have added OutsideTolerance next to the old names and left the rest alone. Then the enum would mix two naming styles, and the old and new sets would have to be kept apart. Renaming the whole set at once, in the same step as the enum, keeps one vocabulary. I am also not touching the switch on ForwardIntersectionStatusT. The native statuses stay as they are. Only the managed side of the mapping changes, so log texts, message ids and control flow stay the same.

The name Unknown is the trap. Before, it meant the native Unknown status. Now it is what NotCalculated and unlisted statuses produce, and the native Unknown goes to WrongHomogeneousCoordinates. Any caller that compares against ForwardIntersectionResult.Unknown still compiles but changes meaning without warning. Those call sites need a careful look, not just a rename. Anything that stores or serializes these values by name or by number also needs checking, depending on how the enum's numeric values are laid out.

Outside this file, every consumer of ForwardIntersectionResult has to move to the new names. That includes success checks like the one in the stereo-pair path, which clears ObservationsChanged only on success. It also includes anything that turns the result into user-facing text or decides whether to retry. The compiler will catch removed names. It will not catch the reused Unknown, so I'll search for that one by hand.

Tests should pin down the mapping, one native status at a time, through ToForwardIntersectionResult, including the fallback for a status the switch doesn't list. For the accuracy check, a point with accuracy exactly equal to maxAccuracy3D must return Success and keep its coordinates. A point just above it must return OutsideTolerance and have its position reset. An empty set of valid observations must return WrongInput. On the stereo path, ObservationsChanged must still be set after a failure and be cleared only after Success.